In the month report form, the code that builds each report block (one MonthReportControl per DataTable, stacked in panel1) and the loop that re-centres those blocks name the control `java` in every branch. The name says nothing about what the object is, and it reads like a reference to the Java language, which confuses anyone maintaining this C# form. Please give it a name that says it is a month report control, consistently in the ordinary branch, the two special layouts (switchers 10 and 11) and the resize loop. Behaviour, layout and output must stay exactly as they are.

Today the method that adds reports to panel1 branches three ways. In the default case, when dt has rows and switcher is neither 10 nor 11, it builds a MonthReportControl, sets its Top to intHeight, sizes it from INTHEADER and INTEACHROW, sets the title, binds dt to nDataReport, adds it to panel1 and centres it with SetMidControl. It then advances intHeight by the control's height plus 50 and records the title in strTitles. The switcher 10 and 11 branches build their columns by hand and enlarge the header to double or triple height. They attach nDataReport_Paint or nDataReport_Paint2 and copy each row's ItemArray in by position. Elsewhere a loop walks the form's controls and calls SetMidControl on every control whose exact type is MonthReportControl. Every one of those places calls the local `java`.

The problem is only the name. `java` says nothing about the object, and in a C# WinForms project it suggests a link to Java that does not exist. A reader going through the height arithmetic or the header painting has to keep remembering that `java` means "the report block being built". I want a short name tied to the type, so I will use `mrc`, the initials of MonthReportControl. It is brief enough that the long chains like mrc.nDataReport.Columns.Add stay readable. Something longer, such as reportControl, would make the dozens of column-add lines wider without adding clarity, because the declared type sits right next to it.

I could also factor out the repeated setup the three branches share: setting Top, setting the title, adding to panel1, calling SetMidControl and bumping intHeight. But that changes structure and carries some risk to the order of strTitles, which ChangeExcel depends on when it pairs the n-th report control with strTitles[n]. That is a separate piece of work. This change stays a pure rename, so every statement keeps its position and its value. I will also leave the existing column keys as they are, including the misspelled ones like ThridBedSore and FouthBedSore. They may be referred to elsewhere, and that still needs a look before anyone touches them.

Each `java` is a local declared inside its own branch or loop body, so renaming it cannot clash with a field or with another branch. I do need to catch every use, including the right-hand side of the header-height line, where ColumnHeadersHeight is read and multiplied. Missing one would simply fail to compile, so the compiler catches any miss. The cast in the resize loop gets the same name for consistency. The loop variable there is called `var`; it is left alone, though it is worth renaming later.

Nothing outside these blocks should need to change, because the name never leaves its scope. The paint handlers receive the grid as the event sender rather than through this variable. That is probably true, and it is worth a quick check that nDataReport_Paint and nDataReport_Paint2 do not rely on some field with the old name.

As for tests, behaviour should not change at all, so a check should pin down what the form produces. For given DataTables and switchers, the Top and Height values should match the documented arithmetic: 68 + 24 + 2 × 23 = 138 for three ordinary rows, and 96 + 24 + 23 = 143 for two rows under switcher 10. Switcher 11 should give 13 columns in the same order, with the tripled header. Stacked controls should be 50 px apart, and strTitles should still be in the same order as the controls. A build with no warnings about unused or undeclared locals is the main confirmation.